Several test classes in the Game.Tests suite each carry their own private copies of the same family-test helpers: the family opcode builder, the base-info reply, the member row builder and the array concatenation. Some copies have drifted; one base-info variant hardcodes the master index. A view placer that can't set up what a scene would hold forces tests like the family task panel ones to hand-roll the server, placement and teardown. Tests should share one set of helpers, and a placed view should be configurable before its job runs.

In the groups jobs tests, WithView connects the server, runs an optional before step, places the view with EngineLoop.Place<TView>() and runs the job, removing the view afterwards. It takes no setup, so a view like FamilyTaskView, whose slider needs a foreground transform assigned, can't use it. The family task tests therefore open their own WithServer block with a try after Place. Family, ReplyBaseInfo, Member and Concat are private statics here, and GroupsJobs2Tests and GroupsTests hold their own copies. The GroupsTests ReplyBaseInfo takes only familyID and masterName and always puts master index 1.

I'll make these helpers internal and have the other classes bring them in with a using static on GroupsJobsTests rather than move them into JobHelpers. They are family-specific, and this class is their natural home. WithView gets an optional setup Action<TView> defaulting to null. When it is null the call stays the plain Place<TView>(), so existing callers keep their behaviour. When it is given, it goes to the Place overload that takes a configurator. The callers in GroupsTests then pass an explicit 1 as the master index to the shared ReplyBaseInfo, which keeps what they send the same. GroupsJobs2Tests drops its duplicate Family and its reflection-based Get<T>. It adds System.Net.Sockets for the NetworkStream in a small wrapper that sets the family info, replies with base info, places the task view with the slider bar, and expects FAMILY_TASK_INIT_REQ before running the test body.

Test behaviour should stay as it is. Each family-task test should still see the init request and the same label, slider and button states. Any other callers of the removed copies, and whether Get<T> is still used elsewhere in that class, still need a check so the build holds.